The file drop zone accepts files only by dragging them onto it. Users who have copied a file or screenshot have to save it somewhere and drag it back. Pasting files while focus is inside the zone should count as a drop. This should be something each page turns on for its own zone, not a blanket behaviour.

Today DsFileDrop imports filedrop.js and calls its watch function with only the zone element. So the script wires up drag-and-drop and nothing else, and the component has no way to ask for more. Pasting is different from dragging: a paste listener on the region would catch every paste made inside it, including text pasted into inputs within ChildContent. That is why I want it off by default. I'm adding a Paste boolean parameter, defaulting to false, next to Enabled, and passing it to watch as a second argument. The option travels with the one interop call that already exists rather than through a separate JS entry point.

filedrop.js must take the new argument. It should handle a paste only when the clipboard actually holds files, and it should probably respect Enabled the same way drops do. The value is read once, when watch is called, so changing Paste after the first render will not re-register the listener; that is worth noting or handling. Tests should check that Paste reaches the interop call, and that pasted files go through the same path as dropped files.